The cancelled-reservations report leaves out cancellations made on the last day of the selected range. A cancellation logged at, say, mid-afternoon on the end date falls outside the window because the range effectively stops at midnight at the start of that day. Users expect the end date to be inclusive, so the report should list every cancellation made at any time on the chosen end date. Otherwise the counts are misleading.

The query filters SdReservations on CancelDate between @DateDepart and @DateArrival, both inclusive. Both parameters get only the date part of the incoming value, pStartdate.Date and pEndDate.Date. So the upper bound is midnight at the start of the end date. Any CancelDate carrying a time later than 00:00:00 on that day is excluded. The existing comment even admits this works only if CancelDate is stored without a time. Since cancellations are probably stamped with a full timestamp, the last day is essentially lost.

I'll turn the upper bound into an exclusive one at the next midnight. That means passing pEndDate.Date.AddDays(1) and changing the comparison from <= to <. I prefer this to setting the bound to 23:59:59 or 23:59:59.997. Those values depend on the DATETIME precision and can still miss fractional seconds. Casting CancelDate to a date in the WHERE clause would also work, but it would stop the engine from using an index on the column. The half-open interval is exact whatever the time precision is. The start bound stays inclusive at midnight of the start date, which is already correct. The comment above the parameters needs rewriting to describe the new behaviour.

Edge cases: when start equals end, the range covers exactly that one day. A cancellation at exactly midnight after the end date must be excluded. A test should insert cancellations at 00:00 and late in the evening on the end date, plus one at 00:00 the following day. It should assert that the first two appear and the third does not.